After a reset through ClearAll, the app still returns the old admin settings, custom lists, call rejection and user-agent reject list until each setter runs again. A cleared device should read the defaults right away and not keep showing the previous licence's data.

ClearAll saves ServerBaseUri, calls Preferences.Clear, and then writes ServerBaseUri back. Its own comment says the cached static fields are not reset. The getters probably return the cached field whenever it is non-null, so after a clear they keep serving the old admin settings, Bluetooth SPP configs, custom group and Galrinor numbers, custom MLoca users, emergency send targets, call rejection, user-agent reject list and launcher settings. Only a setter would refresh them. I will null each cache right after the clear, so the next read falls through to the now-empty preferences and loads the defaults. Reloading or rebuilding each value inside ClearAll is the other option, but it would repeat the default logic that the getters already hold.

I need to check that every getter treats null as "not loaded" and does not crash. I also need to make sure the list covers every cached field in the class, including _launcherSettings, which the old comment did not list. Secure storage still stays untouched, and ServerBaseUri is still kept. A test should set each value, call ClearAll, and assert that each getter returns its default while ServerBaseUri is unchanged.